The save-data class has two misleading names. The field holding the PlayerPrefs key is spelled in all lowercase, out of step with the camelCase used elsewhere in the class. The method that rebuilds the dictionary from the stored string is named as if it decrypts, yet it only parses. Rename both so they say what they hold and do.

The class SaveDataString keeps its PlayerPrefs key in a private field, savestringkey. The constructor sets it, and it is used when saving with PlayerPrefs.SetString and when loading through HasKey and GetString. Load passes the stored string, with cheaterString as the fallback, to DecryptSaveString. The comment on that method says it parses the saved string back into the dictionary state, and nothing in what I can see points to real decryption. A reader looking at the name could easily think the stored data is encrypted and reason wrongly about the save format. So I am renaming the field to saveStringKey, to match the camelCase of saveDict, and the method to ParseSaveString, which matches its comment.

Both members are private, so every use is in this class. That means the constructor, Save, Load and the method declaration, and I should confirm no other reference is left. No public API or stored data changes: the key value is the same and the format is untouched, so existing saves still load. Behaviour does not change, so a save-then-load round trip should give back the same dictionary as before.